The HTTP GET helper has poorly named locals. The caught exception is called `o`, and the response-read task is declared on one line and assigned on the next. Together with similar cleanups elsewhere, the names should be clear and the declarations tidy, with no change in behaviour.

Right now the helper adds the Authorization header when a token is present and sends a GET to `url`, blocking on `.Result`. It then starts `ReadAsStringAsync` into a `Task<string>` that is declared first and assigned on the next line. On a success status it returns `task.Result`. Any exception is caught as `o` and serialized through `ResultCLI.Error(o.ToString())`. The name `o` says nothing about what it holds, and the split declaration adds noise. I'm renaming the exception to `ex` and folding the declaration into its initialization.

This is a rename and declaration tidy only. I'm deliberately not touching the sync-over-async `.Result` calls or how non-success responses are handled. Changing either would alter behaviour and belongs in a separate task. The config helper's `r` to `filePath` rename goes in alongside this as the same kind of cleanup. No new test is needed: the existing behaviour is unchanged, including the serialized error JSON, and the code only needs to compile.